In two-player touch mode, lifting any finger anywhere on the screen releases the right figure's leg (and the left's), even when that finger never touched the button. One player letting go can retract the other's kick. Only the finger that pressed a player's button should release that player's leg.

Right now, when a touch hits button2, player2Control sets st2, plTouch2 and foot2 and begins applying force. The release check is only `touch.phase == TouchPhase.Ended`. That means any touch that ends, including one from the other player or a stray tap, plays "legHitBack" and clears force. player1control has the same rule with button1. The cause is that the press never records which touch made it.

I'll add an int fingerId field, set it from touch.fingerId when the button raycast hits, and require the ending touch to carry that same id. Matching the finger is more reliable than checking whether the ending touch lies over the button: the finger may slide off before lifting, and it should still release. I have to make the same change in player1control. The test command `release` needs an optional finger index so a test can lift one finger while another stays down. The test should hold a button, add a second touch, release that second touch, and check that the leg still pushes with velocity (2, 15) or (-2, 15). One thing still needs a look: fingerId starts at 0, so before any press a stray finger 0 matches. That is probably harmless while force is off.